There is no test for the direct download that the HAC990 download control runs when the 025 form starts it for a single terminal. We need to confirm that only the named terminal's changes go out and that other terminals on the same login are left alone. Without this, a wrong download could quietly push cards to devices they were never granted on.

The existing HAC990 download tests drive ucHAC990DownLoad against a local ApiServer and read the results back through HAC990ApiClient. What they don't cover is the direct path, where the caller sets sDLDeviceID and calls doDirectDL(true, true) before the control is parented and shown. I'll arrange two terminals, T1 and T2, under the same Login, with one employee whose card 00012345 is granted on T1 only. Then I'll attach the control to a Form, show it, and Pump until finishjobok fires, with a 60 limit.

The test should pin down three things. The lbInfo log should mention T1 and never T2. GetUserALL should return exactly card 00012345. GetWeekTableALL should be empty, which is probably because no week table applies to this grant, though I still need to confirm that from the TimeGroups setup. Because I set sDLDeviceID and call doDirectDL before parenting, the test also checks that the job starts correctly when the control is only shown afterwards. No production code changes here, only the new Fact next to the others.